The UI tests handle message boxes in several different ways. One test class keeps a private helper that answers Yes to questions and returns each box's caption. Other tests start their own timer that closes only the first box. Another class closes every modal form it finds. Because of this, the same situation is checked differently from test to test. An unexpected extra box can go unnoticed, and a test that throws can leave its timer running. I want one shared way for any test to run a step and answer its message boxes as a user would. It should report the captions of every box, so all tests assert the same thing.

The test classes handle message boxes in three ways today. The Screens1 tests have a private `Answer` that runs a 100 ms `System.Windows.Forms.Timer` while the action runs. On each tick it looks for open forms whose type is named "MessageBoxForm". It clicks a "Yes" button if the box has one and otherwise closes it. If a box is still open a tick later, it force-closes it. It returns the captions in order. The backup test in the same file does not use it. It has its own inline timer that grabs the first message box, records the caption, closes it and stops. The Grid test `WithNoRowChosenNothingIsRecalled` copies that inline pattern. Screens2 has `Dismissing`, a 200 ms timer that closes every modal form on each tick, whatever its type.

The trouble is that these checks don't agree. The inline timers stop after the first box, so a second, unexpected box would not be counted and might hang the run. They also dispose the timer only after `PerformClick` returns, so an exception leaves the timer ticking. `Dismissing` calls `Stop` without a `try`/`finally` and never disposes. It also closes any modal form, not only message boxes, so a real dialog opened by the step could be dismissed without anyone noticing. It asserts nothing about what appeared. `Answer` already does the right thing: it wraps the action in `try`/`finally` and returns every caption. It is just locked inside one test class.

So I'll move `Answer` unchanged into a shared static `MessageBoxes` class in the `Tests` namespace and call `MessageBoxes.Answer` everywhere. I'm not making the inline single-box timer the shared form, because it cannot express a question followed by a result, which the restore test needs. I'm not generalising `Dismissing` either, because matching on `Modal` is too broad and reports nothing. With the helper in its own file, which imports `System.Windows.Forms` but neither `System.Threading` nor `System.Timers`, `Timer` is unambiguous there. The test files that only used it for these timers can drop their `using Timer = System.Windows.Forms.Timer` alias. The Screens1 file also no longer needs `System.Collections.Generic`.

One behaviour changes for Screens2. A question box used to be closed, which probably counts as a refusal, and now it is answered Yes. That applies to the credit note save, the pawn extension doc-number leave and print, the year-end rollover and the specials update. I need to check that each of those tests still reaches the state its assertions expect. Most of them probably only show information or error boxes, or already expect the affirmative path, since the rollover asserts that the year start moved. Those calls ignore the returned list for now, which keeps them as dismissers without pinning captions I haven't confirmed.

For the single-box conversions, the assertion gets stricter. The old check was that the first box's caption was "Information". The new check is that the sequence is exactly `{ "Information" }`. An extra box, such as an error after the confirmation, now fails the test instead of slipping by. That is what I want, and the backup comment keeps its note that a failing tool shows an ERROR box. The timer only ticks while a box's modal loop pumps messages, as the helper's comment says. So a step that shows no box returns an empty list without the timer firing.

For tests, the converted backup, archive, restore and Grid tests already pin down the captions in order. The restore test is the one that exercises the Yes path, as `{ "Question", "Information" }`, followed by a database check that the name was restored. That also proves the Yes click really returned `DialogResult.Yes` rather than just closing the box.